The workbook test suites each carry their own private copies of the same scene-building helpers: opening a game's scene by its app name, putting a controller on a fresh object, building a heart display, making prefab object sequences, and waiting on a condition. The copies have drifted apart in name and signature, with Begin(n) in one place and Game<T>("c3cap2caiet3game9") in another. Every new test file copies them again. I want one shared way to set up a workbook game across all these test files, so that the tests read the same and a fix to scene setup lands in a single place.

Right now the workbook 4 part 1 tests get their setup from the Caiet4Part1Scene static class. Begin(game) calls Host.Start with "c4cap1caiet4game" plus the number. Game<T>() makes a new GameObject named after the type and adds T. Lives(hearts) builds an inactive "Lives" object, adds a LifeHUD, fills its hearts with one sprite per life, then turns it on so Awake counts them. PrefabSequence(name, states) makes a prefab whose children are named 0 to states-1, each with a SpriteRenderer, and then adds an ObjectSequence. Other suites do the same work in their own way. The workbook 3 chapter 2 tests call Game<T>("c3cap2caiet3game9"), which takes the scene name, and a Prefab(name, names) that takes child names. Others use Make, Clickable, Until and a Begin of their own. The helpers are alike in spirit but they are not the same code.

The cause is simple. Host already owns the shared primitives such as Sprite, Clip, Effect and Sequence, but the game-level setup never moved there. So I will move it into Host and build the scene name from its parts. Host.CaietGame(caiet, chapter, game) replaces both Begin and the hand-written strings, so CaietGame(4, 1, n) and CaietGame(3, 2, 9) share one format. Host.Controller<T>() replaces Game<T>(). Host.Lives and Host.PrefabSequence keep their current behaviour. PrefabSequence needs two overloads: one that takes a state count and one that takes child names, because the ImagesWithLetterF and Ingredients tests need named children.

I could instead keep a thin per-suite wrapper that forwards to Host. That would leave the G1–G9 bodies alone, but it keeps the duplication this change exists to remove. Calling Host directly keeps one name for each operation across every file. Caiet4Part1Scene still has real work to do: Row, Spots, listening and the outcome. So it shrinks rather than disappears, and its header comment and usings (GameUtil, Visual) need trimming once LifeHUD and ObjectSequence are no longer built there. System.Linq is still used, so that using stays.

For edge cases, the generated scene name must match exactly what the app uses. For workbook 4 part 1 that is "c4cap1caiet4game" + n, so CaietGame(4, 1, n) has to produce that string. The caiet number also appears in the chapter prefix ("c4" and "caiet4"), so I need to check how it is used in both places. The workbook 3 names such as "c3cap2caiet3game9" must come out the same way. Inside Lives, the go-inactive-then-active order has to stay, or Awake runs before hearts is set. Controller<T>() must not start the component early, because the tests set fields before Start runs. The count-based PrefabSequence also needs a zero-state case: BubuLetters passes 0 and then adds its own children.

Other work also has to change. The workbook 3 chapter 1 suite switches from Begin(1) to Host.CaietGame(3, 1, 1) and uses Host.Make, Host.Clickable and Host.Lives. The chapter 2 suite uses Host.Until and Host.PrefabSequence. The remaining suites probably need the same treatment, and any helper that now has no callers should go.

This is a refactor of test support, so the existing tests are what pin it down. Every G1–G9 test and the workbook 3 tests should pass unchanged in behaviour. Any scene-name mismatch will show up in Host.Outcome assertions such as "c3c3o1g.mp4", or in scene-keyed behaviour. It may still be worth adding a small check that CaietGame(4, 1, 3) starts the scene "c4cap1caiet4game3".